Callers need a simple, reliable way to check whether a file on disk matches an expected SHA-256. The answer must be a plain "no" when the file is absent. Callers also need a hex SHA-256 of several strings, such as a filter name and a version. The XML trust check should be callable directly on a string. Right now each caller has to repeat this logic.

The utility class already has a helper that compares a known hash against GetFileHash(filePath), using a case-insensitive InvariantCulture comparison. IsXmlStringTrusted is an ordinary static method taking the XML text. What is missing is a file-hash check that returns false for a missing file before any hashing is attempted. The class also lacks a way to hash arbitrary strings. I am adding CheckFileHash, which returns false if File.Exists fails and otherwise compares the computed hash with the expected one. I use a null-conditional call on GetFileHash so a null result counts as a mismatch rather than throwing. It honours the class's existing _bypass field. I am also making the first parameter of IsXmlStringTrusted a `this` parameter, so callers can write xml.IsXmlStringTrusted(out info). Existing static call sites keep working.

GetStringHash concatenates its params with string.Concat, which treats a null element as empty. It then hashes the UTF-8 bytes and formats them as hex with BitConverter, stripping the dashes. The result is uppercase, which matches a case-insensitive comparison. Plain concatenation has no separator, so "ab"+"c" and "a"+"bc" produce the same hash. That is acceptable for naming a filter and version pair, but callers should know about it. The class needs System.Text in scope for Encoding, which still needs a look. Callers that currently hash by hand should switch to these helpers. Tests should cover four things: a missing file returns false, a matching hash in either case returns true, null parts behave like empty strings, and the output is a 64-character uppercase digest that matches a known value.